Hitting a turret or vehicle again after it is destroyed pays its cash reward again and reports its destruction to the level logic again. Each destroyed object should pay and report exactly once, so that totals and mission progress stay correct.

Right now the damage handlers, AITurretDamage.MachineGunDamage, AIDamageManager.VarientObjectDamage, ObjectDamage.MissionObjectDamage and DestroySecurityCamera.SecurityCamera, subtract damage and then run the destroyed branch whenever health is at or below zero. That branch calls GameLogic.Instance.LevelLogic, and in the turret and vehicle handlers it also pays the reward. Every later hit lands there too. The security camera shows the same problem within one frame, because Destroy takes effect only at the end of the frame. I could track a separate destroyed flag per component. But returning early when health is already at or below zero does the same job with the existing field, and it puts the same guard in every handler.

The wreck and the post probably stay in the scene after their explosions, so the tests should hit them again at that point. For the Humvee, after its explosion, another 200 damage through VarientObjectDamage must leave TotalCashReward at 400. For the machine gun post, after MachineGunExplosion, another 200 damage through MachineGunDamage must leave it at 75. The existing timing assertions on the explosions stay unchanged.